Building the reporter-label grid sometimes fails or puts labels in the wrong column. The specificity lookup can miss entries that are present, because it searches with a different string ordering than the one the sorted specificity array uses. Every label should land in its correct mass/specificity cell.

In the loop over labels, I read each label's specificity and reporter mass, then use Array.BinarySearch to find its row in allMasses and its column in allSpecificities. The comment assumes UniqueValues returns sorted arrays. For strings, the default BinarySearch uses the default comparer, which is culture-sensitive. The sorted order of allSpecificities is probably ordinal, though I still need to check that in UniqueValues. If the two orderings disagree, for example on case, punctuation or certain characters, the search can return a negative index even though the value is present. labels2[i, j] then throws, or the label goes into the wrong place.

Passing StringComparer.Ordinal makes the search use the same ordering as the sort, so I don't touch UniqueValues or its other callers. The mass search on doubles is unaffected. I'll update the comment to say strings are ordered ordinally. A test should build labels whose specificities sort differently under ordinal and culture comparison, such as mixed case or symbols, and check that each label ends up in the expected cell.